When the first policy load fails partway through, for example because the policy request is refused, the provider stays half-loaded. Later calls to GetPolicies do not load again and cannot recover. A failed load should be retried on the next call, so a transient server problem does not break the provider for the rest of its life.

In the provider, the load runs inside a catch that handles the first exception from any step. The comment there admits that _myinfo may already be set by then. Because later calls take a set _myinfo to mean the load is finished, a load that failed halfway is never redone. The fix is to clear _myinfo in that catch before logging, so the next call starts from nothing. I prefer this to tracking which steps succeeded, because a partial state has no value worth keeping. The logging and error-reporting path after it stays the same.

The test should use one provider instance. It empties the server's record for the policy request so that the first GetPolicies throws UcException, restores the record, then calls GetPolicies again on the same instance. The existing IsActive expectations then show that the second call did a full, correct reload.